The wizard's wait step doesn't show anything while a step does its work. The message label and the progress bar never change during processing. A marquee-style bar sits still, and the incremental bar doesn't advance even when steps report progress through the shared WizardStepBase events. The wait step should respond to those events for as long as it is alive: it should update its message, advance or reset its bar even when the event is raised off the UI thread, and keep a marquee bar moving while the wizard is disabled. It should also stop listening once it is disposed.

At present the wait step's constructor sets the bar's ProgressBarType after InitializeComponent and does nothing more. NewMessage, Increment and ResetProgressBar exist, but nothing in this class wires NewMessage or Increment to WizardStepBase.NewProgressMessage or IncrementMessage. So the step probably never hears the shared progress events, and nothing starts a marquee bar's timer. The Disposed handler is empty. That fits what users see: a frozen label and a frozen bar while work runs.

The first fix is to subscribe in the constructor to WizardStepBase's shared NewProgressMessage and IncrementMessage events. Because these events are shared, the subscription outlives the instance unless I remove it. I'll unhook both in WizardWaitStep_Disposed. Otherwise a disposed step stays reachable from a static delegate and gets called on dead controls. I could subscribe in OnLoad and unsubscribe in OnHandleDestroyed instead, but the constructor already holds the setup and the Disposed handler already exists, so I'll keep the pairing there.

Second, the events are probably raised from worker threads, which is the point of a wait step. NewMessage, Increment and ResetProgressBar each need to check InvokeRequired and marshal back through Invoke. They'll use the NewMessageHandler, IncrementHandler and ResetProgressBarHandler delegate types, and I still need to confirm those are declared with matching signatures. NewMessage keeps its existing swallow-all Try, and the Invoke sits inside it. Increment wraps its Invoke in its own empty Try/Catch, because Invoke can throw during shutdown when the handle is gone. ResetProgressBar has no guard around its Invoke at all. While I'm in ResetProgressBar I'll also apply the ForeColor and ForeColor2 parameters to the bar; today it takes them and ignores them. I'll keep the existing note that InitColoredProgressBar takes the minimum first.

Third, the marquee. Any type other than INCREMENTAL should animate on its timer, so after setting the type in the constructor I'll call StartTimer for those types. The wizard disables itself while it works. Disabling the step disables the bar, which stops its timer, so the marquee would freeze exactly when it matters. Overriding OnEnabledChanged and calling the same start logic after the base call keeps it moving. I'm relying on StartTimer being harmless when the timer is already running, and I should confirm that in the bar's code. I'm putting the check in a small helper so the constructor and OnEnabledChanged share it.

There are edge cases. An event can be raised before the handle exists; InvokeRequired returns False then, so the call runs directly, and that's acceptable for label and bar property sets. Invoke rather than BeginInvoke blocks the worker until the UI updates. That ordering is what I want, but it can deadlock if the UI thread is waiting on that worker, so I'll check how the wizard waits. An Invoke raised during disposal can still race with RemoveHandler, which is why the try blocks remain.

A test should raise NewProgressMessage from a background thread and check that lblMessage shows the text. It should raise IncrementMessage off-thread with an incremental bar and check that the value changes, and do the same for ResetProgressBar. It should disable a step that has a marquee bar and confirm the timer is still running. Finally, it should dispose the step, raise both events again, and confirm no exception occurs and the disposed instance is not called.